When publishing or disabling a value object fails because of a service error, the caller is never told. No completion event fires, so anything awaiting it hangs or silently assumes success. Callers should receive the error through the usual completion event, and the value's status should stay unchanged.

Right now the publish and disable callbacks for value objects return early when e.Error is set. They leave the statuses alone and raise neither the single-item PublishCompleted/DisableCompleted nor the batch PublishMoreCompleted/DisableMoreCompleted. A caller waiting on those events is never notified. The category collection's publish, disable and add paths behave the same way, so I want one contract everywhere: on error, raise the completion event carrying the error and leave the statuses alone. Raising the event only on success, or adding a separate error event, would break with how ValueObjectCollection is described as notifying even on error. In the error branch I pick the handler from the state's Data. If it is a single ValueObject, I use its own event. If not, I use the batch event and pass a null sender.

The test seeds one draft value and one released value, loads the model, and closes the host. It then checks that Publish and Disable both return a non-null Error. It reopens the host in a finally block, so later tests are not broken, and checks that the draft stays Draw and the released one stays Use.